After deleting the last remaining company on the company screen, the Delete (and Edit) buttons stay enabled even though the list is empty, and the main screen's company id is not cleared. With nothing left, there should be nothing to delete, and the screen should show that.

Today ToggleInputs sets btnEdit and btnDelete enabled whenever the form is read-only. That holds even when ddlCompany holds no items. So after the delete handler rebinds the list and calls ToggleInputs(true), an empty list still leaves Delete clickable on nothing. I'll make both buttons depend on the form being read-only and also on ddlCompany having at least one item. I prefer that to disabling them only in the delete handler, because ToggleInputs is the single place that decides their state. That way every path through it agrees. After the delete I also call BindTextBoxes following ClearTextBoxes, so the fields reflect whatever is now selected, if anything.

The test extends the main-screen scenario. It opens the company form and deletes the last company. It answers "Yes" to the single "Confirm Delete" prompt. Then it checks three things. The facade returns no companies. lblCompanyId on the main form is empty; how that label gets cleared probably needs a look in the main form's code. And btnDelete is disabled.